The helpers that every chart-drawing path uses to build brushes and pens and to stroke lines and outlines have meaningless names like smethod_0, smethod_1, smethod_5 and smethod_6. Reading the 3D wall, floor and gridline code, the legend table, the text boxes and the area series, nobody can tell at a glance whether a call builds a disposable object or draws straight to the surface. I want these helpers to have names that say what they do, with every call site updated, and the rendered charts unchanged.

In this file the 3D plot-area code fills the floor, the back walls and the side walls by calling BrushFactory.smethod_1 with a fill format and a bounding rectangle, taken from GetBounds or from GraphicsPathHelper.smethod_1. Each result goes into a using block, so it plainly returns a Brush. PenFactory.smethod_5 builds a Pen from a line format for the wall edges and the floor border in DrawFloorBorder. PenFactory.smethod_0 takes a graphics context, four float coordinates and a line format, and draws the category-axis crossing line. PenFactory.smethod_1 takes a graphics context, two PointF values and a line format, and draws the major and minor gridline segments.

Nothing here is broken. The problem is that the names give no help. Two methods named smethod_1 on two different factories do unrelated things, one returning a brush and one drawing a line. Callers also have to guess which helpers give back an object they own and must dispose, and which draw immediately. BrushFactory already has a readable FillRectangle next to these, which makes the gap obvious.

I will rename by role. The brush builder becomes CreateBrush and the pen builder becomes CreatePen, so the "Create" prefix signals an object the caller owns. The four-coordinate stroke becomes DrawLine and the two-point stroke becomes DrawLineBetween. I give the two line helpers different names rather than overloads so their argument lists can never be mixed up. Other files also use smethod_2, which strokes a rectangle outline, and smethod_6, which the legend uses for its table borders. Those become DrawOutline and DrawWholePixelOutline. The second name reflects my understanding that it snaps the outline to whole pixels, which I should confirm from its body before settling on it. I am deliberately leaving the other opaque members alone: method_0, method_1, imethod_35, imethod_15 and GraphicsPathHelper.smethod_1. Renaming them belongs to separate passes, and keeping this one narrow makes it easy to review.

The rename changes no signatures, argument order or return types. Every wall case, the 3D floor condition (Elevation of at least 0 in one branch, greater than 0 in the other), the quadrant switch and the gridline date stepping through AxisScaleHelper.NextMajorDate stay exactly as they are. The callers to update go well beyond this file: the legend and data-table drawing, the text box and data label drawing, the area and ribbon series code, and further files. The compiler will catch any reference I miss. I still need to search for any reflection or string-based lookup of these method names, which probably does not exist.

I also have to make sure the new names don't collide with existing members on BrushFactory or PenFactory. If a DrawLine or CreatePen already exists with a compatible signature, calls could silently bind to the wrong method, so I will check both classes first.

Since behavior must not change, the tests should pin down rendering. Image or recorded-drawing-call comparisons on 3D column and bar charts should cover each quadrant pair of the wall switch, elevation at zero and above, gridlines on a date category axis, plus a legend with a data table and an area chart with drop lines. The output should be identical before and after the rename, and the build itself proves no old reference remains.